The unsent-sales and deferred-sales view models both expose their synchronization-time repository under the name OldDatabase. That name no longer matches what the dependency is, and it implies a legacy database that readers then go looking for. The member and its constructor parameter should carry a name that says what they are, while behaviour stays exactly the same.

UnsentViewModel takes an ISynchronizationTimeRepository in its constructor, names the parameter oldDatabase, and stores it in a get-only public property called OldDatabase. The only use here is the empty-base check, which calls IsLocalBaseEmpty inside Task.Factory.StartNew and shows the load prompt instead of refreshing lists when that returns true. DeferredViewModel follows the same pattern, with its own OldDatabase property and an identical background IsLocalBaseEmpty call. The name is misleading because the type is a synchronization-time repository, so I want the parameter and the property named after the type, synchronizationTimeRepository and SynchronizationTimeRepository. I'll rename both view models together so they stay consistent.

This is a pure rename. It keeps the property get-only, leaves the constructor parameter order unchanged so DI registration isn't affected, and keeps the threading around the empty-base check as it is. The property is public, so I still need to search for anything that reads OldDatabase: views, bindings written as strings (which a compiler rename won't catch), and test doubles or call sites that pass it as a named argument. Existing tests of the empty-base path, if there are any, should keep passing unchanged. At most they need the new property name in assertions that the injected repository is the one exposed.